The real-time stats cache has three crash paths. Loading ASA thresholds throws when a view has no hunt group collection: the first pass skips such views, but the second pass still iterates them. Removing a call list item throws when its call list UID is no longer in the current calls dictionary. Adding a call list item can throw a duplicate-key error when two threads add the same UID at once. I want all three to be handled without exceptions. Thresholds should still be built for views that have collections, and call list state should stay consistent under concurrency.

The threshold-building code in the ASA cache makes two passes over `_asaStatisticCache.Values`. The first pass checks `viewHGCollection != null` before adding hunt group 0. The second pass iterates `viewHGCollection` straight away and never checks it, so a view with a null collection throws there. The existing comment even admits this. The fix is to skip null collections at the top of the second loop as well, and to update the comment to match. A view with no collection then simply gets no thresholds, which matches how the first pass already treats it.

The removal path takes `_currentCallsListLockObj` and then indexes `_currentCallsList[item.CallListUID]` directly. If the UID has already gone, the indexer throws. I plan to check `ContainsKey` inside the same lock and only remove the item and increment `_callMasterRecordsTotalCallListsRemoved` when the key is present. That way the counter only counts removals that actually happened. I still want to look at whether a missing key here should be traced, but keeping it silent matches the goal of not throwing.

In `AddCallListItem`, the call to `CallListItemExists` runs before any lock. Its own comment says another thread can insert the same UID in between, and then `_currentCallsList.Add` throws. I'll wrap the whole check-and-add in `lock (_currentCallsListLockObj)` instead of switching to a concurrent dictionary. Other code already uses that lock object, so wrapping the body keeps a single locking scheme. One thing to confirm is whether `CallListItemExists` or the merge branch takes the same lock themselves. Monitor locks are re-entrant, so that would not deadlock, but it is worth confirming. For tests: thresholds load when one view has a null collection, removing an unknown UID neither throws nor bumps the removed counter, and parallel adds of the same UID produce one entry with no exception.